The background loading of titles, abstracts, images and family comments for the result list can hang. When a document's id is queued for loading but its member leaves the list before its turn comes, for example after a new search or upload replaces the list, the loader never gets past that id and keeps going round it. The list then never finishes loading, and tests that wait for it to report it is ready stall. Ids whose member is gone should simply be skipped so loading completes.

Each pass of the batching loop takes up to 101 ids per data kind (0 To 100 inclusive) from titListToLoad, abstListToLoad, imgListToLoad and famCmtListToLoad. For each queue with entries, it picks an id and checks it against the current list. Only if that check passes does it add a DocDataDownload.Document, record the member id, set isDataAdded and remove the id from the queue. When the check fails because the member has left the list, nothing removes the id. The queue count stays above zero, the same id is presumably picked again, and the loop spins on it without making progress.

The fix is to take the id out of its queue whether or not it is still wanted. I'll move each Remove call below the inner If, so it runs once the queue has been read. The alternative of purging stale ids from the queues whenever the list changes would touch every place that rebuilds the list, and it could still race with this loop. Dropping an id at the point it is found to be dead is local and covers every way a member can go away. isDataAdded stays true only when something was really queued for download, so a pass made only of stale ids adds nothing to the batch. I should still check that the code driving this loop ends cleanly in that case and does not send an empty batch.

A test should queue ids, remove their members from the list (for instance by loading a new search result), and assert that the list still reaches loadListReady. Live ids from the same queues must still be downloaded.